The electricity switch posts its three outgoing events (switched, turned on, turned off) by looking them up with bare positions 0, 1 and 2 in the level item's send-event arrays. Readers can't tell which event each slot means, and a reordering would quietly fire the wrong one. The lookups should name the event they mean while keeping exactly the same slots and firing behaviour.

Right now toSwitch checks levelItem.sendEventsEnable[0] and posts sendEvents[0] before swapping states. The turn-on path posts slot 1 after hooking appeared onto graphix.state.End. The turn-off path posts slot 2 after hooking disappeared. Nothing in the code says 0 is "switched", 1 is "on" and 2 is "off" except where the calls sit. The same magic-index style runs through the other level objects. Those are being moved to named indices such as EVENT_STAR_TAKEN and EVENT_OPEN_DOOR, so this class should follow suit.

I'll give the class named indices EVENT_IS_SWITCHED, EVENT_IS_ON and EVENT_IS_OFF and use them in all three places. I'd rather not wrap each post in a helper: the sibling classes keep the explicit enable check next to the post, and staying consistent matters more here. The values must stay 0, 1 and 2, or levels authored in the editor would map their event names to the wrong transitions. Probably the editor or level data labels these slots somewhere too, and that still needs a look. A test should toggle the switch and check that the switched event fires before the state swap and that on and off each fire from their own slots.